This file has some naming mistakes that make it harder to read. The private helper that looks up a property's ID by name has a doubled letter in its name ("IDd"). In the host-group loop, the loop variable is called as if it held user IDs, but the comment there says the values are device IDs stored in the HostName column. A scalar-query helper also stores its result in a local variable only to return it straight away. I want these cleaned up so the names say what they hold, with no change in behaviour.

The property lookup helper is `GetPropertiesIDdAsync`. It runs a "select top 1 PropertiesID" against tblPropertiesList, and its summary says it returns 0 when the name is unknown or the lookup fails. It has two callers. One inserts into tblGroups and the other inserts into tblHostGroups, and both pass the text before the first '~' in the group key. The name has a stray "d", and the "ID" casing doesn't match the usual Async naming style. I'll rename it to `GetPropertiesIdAsync` and update both callers. It is private static, so the rename probably stays inside this class, but I still need to search the project for any other reference before I finish.

In the host-group block, the loop goes over `groupDetails.Value` with a variable named `usersID`. That name was probably carried over from the user-group loop earlier in the method. The comment just above says these are device IDs saved in the HostName column, and `GetUserGroupIdAsync` is called with "Host" as its type, so `hostID` is the accurate name. I'm not renaming the SQL parameter `@UserName`. It has to match whatever placeholder the insert statement uses, and changing it would mean touching the query text too, which is beyond a rename.

In the scalar helper, `object result = await command.ExecuteScalarAsync(); return result;` can become a single `return await`. That gives the same value and the same exception flow into the existing catch block. I'm keeping the `await` instead of returning the task directly, because the surrounding try/catch and the using blocks depend on the await happening inside them.

Behaviour stays the same. The inserts get the same values, an unknown property name still produces a PropertiesID of 0, and both the SqlCommand and OleDbCommand branches still bind the same parameters. There isn't much new to test. The main check is that the project compiles, which catches any missed caller of the old method name. A quick run that inserts a host group and a user group under a known property and an unknown one should confirm that the PropertiesID values (the found ID, or 0) and the HostName rows are unchanged.